When the screen manager drives the two-player match screen through the shared screen base type, that screen's own activation and per-frame update logic does not run, and the screen gets no sprite batch of its own. The screen should activate, update and draw like the other screens.

Right now this screen declares Activate as a fresh virtual property and Update as a plain public method. They carry the same names as members of the screen base class, so they probably hide those members instead of overriding them. Any caller holding a base-typed reference then reaches the base version. This screen's Activate setter and its Update would be skipped: the setter that hides C2PlayerMultiplayer, and the Update that handles Start-button pausing. The constructor also loads the font but never assigns spriteBatch. The base exposes spriteBatch as an accessor over its sb field, so that field probably stays null for this screen.

The fix is to mark both members override and to create a SpriteBatch from game.GraphicsDevice in the constructor. I could instead mark them new, or have the manager cast to the concrete type. That would keep the split between the base and concrete behaviour, and the other screens are being moved to override for the same reason, so I'll follow them. The base signatures still need a check that they really are virtual or abstract, with matching return types.

A test should call Activate and Update through a base-typed reference. It should confirm the screen's own logic runs, with the match component's visibility and enabled state following activation. It should also confirm that spriteBatch is non-null after construction.